setNotification decides whether the notification label gets its "Showing: " prefix by comparing the type against a bare 1. Callers already pass named notification types, such as the default NT_NOTIFYING. The prefix check should be keyed to the named showing type, so it reads clearly and cannot drift from the constants.

Right now setNotification builds notificationLabel's text with IIf(type = 1, "Showing: ", "") followed by the text. The default argument is NT_NOTIFYING, so callers are meant to think in named types, but the prefix test hides which type 1 is. I want it to compare against the named showing type, NT_SHOWING. Before relying on it, I need to confirm that its value is 1, so the labels come out exactly as before. The doc comment should say NT_SHOWING instead of "type 1" so it matches the code.

The stop button check still compares against literal 0 and 2. I'm keeping this change to the prefix and leaving that line alone. A test should pin down that a showing-type notification gets the "Showing: " prefix and that a notifying-type one does not. It should also check that stopProjectionButton visibility still follows Preferences.useInternalProjector and the type exactly as it does today.